Several status and phase filters in the services name the same enum value twice, as in "Waiting or Waiting". This reads as if a second value was meant and makes readers doubt the filter. Each filter should name only the values it actually matches, with behaviour unchanged.

In the crew flight re-work step, the crew legs to re-work are picked with `l.Phase is CrewLegPhase.Waiting or CrewLegPhase.Waiting`. The second alternative repeats the first, so the filter matches Waiting legs only. Those legs then decide which trip legs land in `pending`. Reducing the pattern to a single `CrewLegPhase.Waiting` keeps the exact set of legs the same. I am not adding another phase here, because that would change which legs get re-worked, and that is a separate decision. The comment above still says "Off or Waiting", which does not match the filter, so that comment needs its own look.

The same repeated-value pattern appears in the trip, client, contract and management services and in the clients page view model. I'm collapsing each one the same way, without changing behaviour. A test should check two things: a Waiting crew leg's trip leg ends up in `pending`, and crew legs in other phases are left untouched.